The code that loads saved player stats reuses a single scratch variable named `a` for every long value it parses: experience, money, high score and longest run. Other code in the project has the same kind of clutter, with vague names, redundant casts and needless string conversions. All of it makes the code harder to read and review. I want these spots tidied so the intent is clear at a glance. Loaded values, saved data and in-game behaviour must stay exactly as they are.

When the player stats load, each long value is read from PlayerPrefs as a string under the key Kongregate.username plus "_" plus the stat name, with a default of "0". The string is parsed with long.TryParse into a local called `a`, and then copied into s_exp, s_money, s_highestScore or s_longestRun. The comment there explains that a failed parse leaves the variable at 0. The name `a` says nothing, so the comment and the four assignments read poorly.

I'll rename the local to `valRead` and reword the comment to match. I'm keeping one reused local rather than giving each stat its own or assigning straight into the static fields. A fresh variable per stat would add noise. Passing the statics as out arguments would change how the code reads more than a cleanup should. The edge case stays as it is: TryParse writes 0 to its out argument on failure, so corrupt or non-numeric data still loads as 0. That holds even though the same variable is reused after an earlier successful parse. The level and multiplier reads through GetInt stay as they are.

The same tidy-up applies elsewhere. ClothesManager gets a typo fixed in its field name, drops `+ 0`, and replaces `(6).ToString()` with plain string literals. GameManager renames a vague `num`, removes redundant casts on GetComponent results and drops an `(int)1` cast. None of this should change behaviour. A sensible check is that stats saved before the change load with the same values, and that a corrupt stored string still loads as 0.